The faltantes-ingreso test assumes that branch "01" is not a warehouse when it checks for the refusal message. That only holds if the database happens to look a certain way. The test should arrange the store/warehouse distinction itself, so it behaves the same on any test database.

Right now the test opens frmIngresoFaltantes for branch "01" and expects the single dialog "Los faltantes de enviar deben ser ingresados en Bodega." It relies on whatever tipo "01" already has in localidades. Only afterwards does it pick a branch and mark it 'B'. If "01" is a warehouse in some database, or earlier tests change it, no dialog appears and Assert.Single fails. The test should not depend on shared state it did not set.

Instead of hard-coding "01", I'll take two fresh branches from Filas.Sucursal. One update sets the first to 'T' and the second to 'B' before any form opens. The refusal check then runs against the store, and the rest of the test keeps using the warehouse. One statement covers both branches, and the later bodega setup is no longer needed.

The test should pin down two things. A 'T' branch gets exactly the refusal dialog. A 'B' branch proceeds normally.